The return-invoice print works out each row's total in two places, once in each of its two grouping passes, and the same block of column checks is copied into both. If someone fixes one copy and forgets the other, the two prints can drift apart. The sum has to keep its current rule: take the row's RowTotalPrice when the details carry a UnitPrice column, otherwise take Amount, otherwise 0. The wanted outcome is one definition of a row's total that both passes use, with the printed sums unchanged. Separately, the test helpers that press keys on controls are duplicated across test classes and should be shared.

Today both grouping loops in the print code sum the same things per row. Each adds the parsed Count to sumCount and then builds a rowTotal. If _dtDetails has a column named after SaleUserControl.GridColumnsName.UnitPrice, rowTotal comes from long.TryParse on the row's "RowTotalPrice". Otherwise, if a column named after SaleReturnDetailClass.Fields.Amount exists, it comes from that Amount. Otherwise it stays 0. The result goes into sumTotal. The two copies are identical, so this is a maintenance problem, not a wrong result.

I will move that logic into one private method on the class. It takes a DataRow and returns a long, and both loops call it as sumTotal += RowTotal(temp[k]). I keep the same order of the column checks and the same long.TryParse behaviour. A value that does not parse, such as a decimal string or DBNull, still gives 0, just as it does now. I leave Count out of the helper on purpose. Its parsing has its own if/else branch right above the total, and it feeds sumCount and the ".000" formatting, so pulling it in would widen the change for no gain. I thought about computing the column presence once outside the loops, but checking per call on _dtDetails is cheap and keeps the method self-contained. I add a short doc comment saying which column the total comes from, so the rule is stated in one place.

The test side has the same kind of duplication. The sale tests and the shortcut tests each define a private Press that invokes Control.OnKeyDown by reflection. I will put one public static Press(Control, Keys) on ProgramWindows next to Pump and point every caller at it. Then I drop the private copies and the System.Reflection using that no longer has a user in the shortcut tests. While there, the unused `var w` binding in a using statement can become a bare using.

A test should pin down that both print passes give the same sumTotal as before for each case: details with UnitPrice and RowTotalPrice, details with only Amount, and details with neither, which gives 0. It should also cover a row whose value does not parse as a long.